The codebase has loop variables and locals with misleading, misspelled or abbreviated names, such as `interfaceObj` for a `Type`, `trgtMethod` and `rootExprenssion`. Clean these names up so the code reads clearly, without changing behavior, to make maintenance and review easier.

In `BaseBusinessBlobApi`, both `IsLoadSupportedByService(Type, string)` and `IsDefaultSaveSupported(Type, string)` loop over `entityType.GetInterfaces()` and call `interfaceObj`. That name suggests an instance, but the value is a `Type` whose `Name` goes to the string overloads. Renaming it to `interfaceType` says what it holds and matches the wording used elsewhere, such as in the change tracker index. This is a pure rename. The loops, the early `return true`, the first non-null `bool?` return and the fallback `false` all stay as they are. I'm not extracting a shared helper, because that would widen a cosmetic pass into a behavioral one.

The same naming pass covers other files. `trgtMethod` becomes `targetMethod`. `rootExprenssion` and `modifiedRootExprenssion` are misspelled and get fixed. The PascalCase tuple deconstruction becomes camelCase. In `DbContextExtensions`, the temporaries that only exist to hold a value for the next `return` are returned directly. There is nothing new for a test to pin down. The existing tests for these methods should still pass unchanged, and the build itself confirms that no reference to an old name is left.